The creature slice baker no longer compiles. Its calls to the work-slicing checkpoint pass a named argument, premierFichier, that the checkpoint method probably no longer declares. Slicing a creature mesh into top and bottom halves must build again and must keep a forced pause between the costly mesh steps. Otherwise the work can bunch into a single frame and cause hitches.

In ToMeshAsync, the baker builds each half-mesh in stages: vertices, then normals, UVs and colours, then bone weights and bindposes when hasW is set, then the body triangles. After each stage it awaits tranches.Point with a label and premierFichier: true. The outer method does the same between the top and bottom halves, then closes with tranches.Finir("gags-mesh-bas"). The compile error probably comes from the checkpoint's optional parameter now being named forcer. Other call sites across the project show the same pattern of named arguments drifting from their parameter names.

I'll rename the argument to forcer: true at all five checkpoints and change nothing else. I could pass a bare positional true, but the name shows that these points are meant to force a yield, and I want that intent to stay visible. The labels, their order and the conditional peau checkpoint inside the hasW branch all stay as they are. I still need to confirm that forcer means what premierFichier meant here, a forced pause rather than something else, because a wrong reading would silently change the frame pacing. A test should slice a skinned mesh and an unskinned one. It should check that both halves come back with two submeshes and that every labelled checkpoint forces a yield. It should also check that the peau point appears only when weights are present.